The podcast tests never cover a subscription interval of zero. A user who sets the podcast subscription interval to 0 expects automatic subscription checks to be off. We want a test that opens the main form with the interval at zero and confirms that the periodic checking timer stays disabled. The test must leave the setting as it found it, so other tests are unaffected.

The PodcastTests class saves and restores a list of settings through _savedSettings. Today that list holds General/SystemIdleTimerResetWhilePlaying, General/SaveNPCache, Library/PerformFullScanOnStartup and Library/MonitorScannedPathsRealtime. None of the existing main-form tests touch the podcast subscription interval. I want a fact that sets Podcasts/PodcastSubscriptionInterval to "0", creates a PodcastManager, opens the form through the existing OpenForm helper and checks the manager's private _lit field. It is read via the Member helper and cast to OpenNETCF.WindowsCE.LargeIntervalTimer, and the test asserts that its Enabled is false before closing the form.

Because the test writes a persisted setting, that key has to go into _savedSettings, as a section/key pair like the others, so that it is restored afterwards. I read the private timer through reflection rather than waiting for a check not to happen, because waiting for something not to happen would be slow and flaky. I still need to confirm that PodcastManager actually leaves _lit disabled for a zero interval. If it doesn't, that production code needs the fix too.